When the display editor runs on Mono, toggling the read-only state of widget properties such as Width, Height or Alias fails. The reflected private field of ReadOnlyAttribute is not found there, so SetValue throws on null. The widget editor should work on Mono as it does on .NET Framework.

SetReadOnly in this BitmapWidget file fetches the ReadOnlyAttribute that TypeDescriptor reports for a property. Because that attribute is shared across the type, it changes Alias on every BitmapWidget. It then writes the private "isReadOnly" field through reflection. On .NET Framework that field exists. On Mono the value probably sits in the compiler-generated backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField". GetField then returns null and SetValue throws. The attribute has no public setter, so reflection is still needed. I'll try "isReadOnly" first and fall back to the backing-field name with the same binding flags. I'm not replacing attributes through a custom TypeDescriptor, because that would be a much larger change.

The same helper is copied into several other widget files, and each one needs the same fallback. Their comments about the field name should be updated too. A test should click a widget on the editor and pick one from the list, and check that the property grid shows it. It should also check that a horizontal line picked after a vertical one still has Width editable, so that SetReadOnly runs without throwing.